The import tool form (frmImportTool) does not build together with the part that creates and lays out its controls. That part refers to controls by names the form does not declare, so the wizard cannot be compiled or opened. I want the form's field names to match the names that the control-creation code uses. Then the welcome, format, file, preview, result and finish pages build and appear as before, and the import behaves exactly as it does now: system lists in the preview, result grid reset on reload, progress and log.

The form's own code declares its controls as fields with descriptive names: formatPageLayout, cablesOptionItem, welcomeGroup, firstListCombo, resultView, columnList, finishButton, autoDetectCheck, pictureEdit1, separator and others. The logic uses two of them directly. When ImportSystemsCheck is checked, it sets previewView.Columns[1].ColumnEdit to firstListCombo, and it does this in two places: once after the FieldMap rows are built and again after the column sort options are set. When a file is reloaded, the form clears resultView's columns so the next binding builds columns for the new table.

The part that instantiates these controls, adds them to the layout and wires their handlers probably uses a different set of names for the same objects: LayoutControl3, LayoutControlItem2, LayoutControlGroup3, SimpleLabelItem3, RepositoryItemComboBox1, GridView3, LayoutControlItem10, lstDxfMsg, LayoutControlItem16, chkImportOptCopy, chkContinueProject, PictureBox1, LayoutControlItem9, SimpleLabelItem1, EmptySpaceItem6, LayoutControlItem14 and SimpleSeparator1. Both parts belong to one class, so every name that one side assigns has to be a field the other side declares. Right now they disagree, and the build fails on every mismatched name.

I could change either side. I am renaming the declarations in this file, because the control-creation code follows the designer's own naming and is the part most likely to be regenerated. Names I impose there would be overwritten the next time the form is edited visually. A few of the target names are odd for what the controls do. chkImportOptCopy is the finish page's button, chkContinueProject is the auto-detect check and lstDxfMsg is the column list. Why they are named that way is unclear. I keep them exactly as the other part spells them and do not tidy them here, because renaming them on one side only would break the match again. The controls keep their types: LayoutControl, LayoutControlItem, RepositoryItemComboBox, GridView, ListBoxControl, SimpleButton, CheckEdit, PictureBox, SimpleSeparator and so on. This is purely a renaming.

The declared fields that already agree stay as they are: welcomePage, formatPage, ImportEquipmentCheck, ImportSystemsCheck, ImportCablesCheck, previewView, secondListCombo, excelColumnEditor, resultGrid, LogList, OverallProgressBar, delimiterCombo, SplitLocationCheck and the timers. The only code references to renamed fields are the two ColumnEdit assignments and the Columns.Clear call, so those move to RepositoryItemComboBox1 and GridView3. The cables branch keeps using secondListCombo. Before I finish I still need to search the rest of the class for the old names, such as handlers that might touch finishButton, autoDetectCheck or columnList. If any exist, they follow the rename, and any event handler named in the wiring must exist with a matching signature.

For edge cases, I check that none of the new names clashes with a field that already exists. For example, LayoutControlItem10 and LayoutControlItem14 must not collide with other numbered items declared elsewhere in the class. A duplicate would fail to compile just like a missing name. I also want the preview behaviour to stay the same when neither systems nor cables is checked: column 1 keeps whatever editor it had.

To test this, I first check that the class compiles with all its parts. Then I open the wizard from a workspace and confirm that every page lays out with its labels, picture and separator. I load a file with ImportSystemsCheck on and check that column 1 of the preview gets the systems combo editor. I reload a different file and check that the result grid shows only the new table's columns. Finally I run an import and confirm that the progress bar and log list update, and that the finish button and continue check respond through their wired handlers.